The project address page relies on unqualified helper names for saving page views, adding date and currency info, removing formatting, and running scalar queries. It also refers to the security module list as plain `Security`. Once the project's imports or namespaces change, these names probably resolve ambiguously or not at all, and the page stops building. Each reference should point clearly at the helper it means, so the page compiles no matter which namespaces are imported. Runtime behaviour must stay exactly as it is, and the other project pages need the same treatment.

The page code-behind calls several helpers by bare name. `Page_Load` calls `gf_SaveUserPageView` on the first non-postback load with `Security.SecModules.Projects` and the session "pid". A later routine calls `gf_AddDateFormatAndCurrencyInfo(Me)` and then `gf_RemoveFormat` on the start and end date boxes; the `Format.Date` argument is already written as `AOCulture.Format.Date`. `BindData` calls `gf_ExecuteQueryScalar` four times: once for the department label and once each for originator, principal and project leader. All of these worked only because a module's members were in scope unqualified. `Security` probably now collides with another namespace of the same short name, such as `System.Security`, so I can't count on implicit resolution.

I could add or reorder `Imports` at the top of the file, or use an alias. That would keep the page fragile, though, and the next namespace change could break it the same way. Full qualification is explicit and local. The culture and page-view helpers get the `AOCulture.` prefix, query execution gets `mdlData.`, and the security enum becomes `LorleNia.Security.SecModules.Projects`. That matches how `AOCulture.Format.Date` is already written on the same line, so the file becomes consistent with itself. I still need to confirm that `gf_SaveUserPageView` really lives in `AOCulture` and not some other module. It is the least obvious of the four.

Nothing about behaviour should change. The arguments, the `CType(Session("pid"), String)` conversion, the quote-doubling in the user lookups, and the fallback of the department label to "Department" when the query returns empty all stay as they are. The same cleanup is needed in the transaction detail control, the project logs page and the project tasks page. In the transaction control, `gf_setProjectAmount` uses `On Error Resume Next` in a method that contains a LINQ query, which VB rejects. It needs a `Try` with an empty `Catch` that keeps the "leave fields unchanged on failure" behaviour. Other pages probably carry the same bare calls and still need a look.

A test mostly has to pin down that the project compiles. Beyond that, check that a first load of the address page records one page view for "ProjectDetails" and a postback records none. The start and end dates should still have their formatting stripped, and the department label should show "Department" when preferences has no value. The originator, principal and leader names should fill in while the hidden fields keep the raw ids.